The fade-in in `Loading.LoadingTwo` is hard to read. Each of the six colour assignments (Back2, Mid, Top, Bottom, Mid/Text, Mid/Img) builds its alpha from a chain of redundant `(float)` casts around `1 + fadeNum2` divided by 50. I want that alpha written plainly so the fade logic is obvious at a glance. This is part of a wider cleanup of needless casts and temporaries across the project, and the on-screen fade must look exactly the same as it does now.

`LoadingTwo` activates `loading2`. While `fadeNum2 <= 49`, it sets the alpha of six child graphics to `(1 + fadeNum2) / 50` and then increments `fadeNum2`. The text colour uses black RGB and the images use white RGB. Every operand in that expression is currently cast to float, and the whole result is cast again. Only one float operand is needed to force floating-point division. Writing it as `(1f + fadeNum2) / 50f` gives the same alpha values, ramping from 0.02 up to 1.0 at `fadeNum2 == 49`. The RGB values, the `<= 49` bound and the increment all stay the same. The one thing to avoid is dropping the float literals entirely, because `(1 + fadeNum2) / 50` would become integer division if `fadeNum2` is an int and would leave the alpha stuck at 0 until the last step.

I considered computing the alpha once into a local, and even caching the `Find` results. But the sibling cleanups elsewhere are purely syntactic: removing casts, inlining temporaries, dropping unused `var` bindings. So I am keeping this one a like-for-like expression rewrite and leaving structure alone. No other call sites depend on this expression. A check should confirm that after N calls each of the six components has an alpha of N/50 up to the cap. It should also confirm that nothing changes once `fadeNum2` passes 49.